Two faults in the main game. The end map does not get the same two parked buses as the start map. Holding the brake while the bus stands still cuts the engine sound, when the engine should keep running at full volume. Both should behave correctly and stay covered by the main game tests.

The main game tests check that the start map's parkbusArray holds 2 buses, but nothing checks the end map. The end map probably gets its parked buses filled in wrongly, or not at all, so it needs the same check of exactly 2. For sound, the test already shows that at rest with no input, engine, accel and brake all stop after 0.3 s. The same silence probably happens while DownArrow is held, because the sound code seems to treat "at rest" as idle no matter what the player is pressing. Standing on the brake is still a running engine. I want the held-brake case to keep the engine playing at volume 1 with no brake squeal, and I will not change the plain idle-stop behaviour.

The test presses DownArrow at rest and waits 0.3 s. It then asserts that engine.isPlaying is true, brake.isPlaying is false and engine.volume is exactly 1f. After that it releases the key so the crash-sound check that follows still runs as before. The bonus tests need a matching check on csBLSound.